The hover animation fields in MenuItems have cryptic names (ht, ht2, rt), so readers must rely on trailing comments to learn which hashtable moves an item in, which moves it back, and which is for rotation. Please give these fields names that say what they are for, and keep behaviour identical. The menu should still slide forward on hover and back on exit. This is a readability cleanup so the script is easier to maintain.

Right now MenuItems keeps three Hashtable fields for iTween. In Start, ht gets z -13, time 1, delay 0. ht2 gets z 3 with the same time and delay. rt gets x 2, time 1, delay 0. The mouse-enter handler turns the renderer red and calls iTween.MoveTo with ht. OnMouseExit turns it white and calls MoveTo with ht2. The only clues to their purpose are the comments, and rt is used by none of these methods. My plan is to rename them moveInParams, moveBackParams and rotateParams. With those names the move-in and move-back comments add nothing, so I drop them. I also cut the doc comment on the rotate table to a short "Never used."

I considered deleting rotateParams outright since nothing reads it. I'm keeping it because the task is renaming only, and removing it could clash with plans to add a rotation later. All three fields are private by default, so no other script can reference them. Unity serialization doesn't apply to a private Hashtable either. That means only this file needs edits: the declarations, the Add calls in Start, and the two MoveTo calls. There's no behaviour change to test. A manual check that hover still moves the item to z -13 and exit returns it to z 3, each over one second, is enough.